The salary-entry form's save code is hard to read. Almost every amount field is wrapped in a cast to the numeric-box type it already is, the new-row code casts the table's typed row to the same row type, and nearby code has similar noise: a stray doubled plus sign in the deductions total and an unneeded conversion in the years-of-service range check. None of this changes any result, but it hides the real conversions and makes the arithmetic hard to check. I want this cleaned up so the code reads plainly, with every saved value and computed total exactly as it is today.

Right now the save routine copies each numeric box into MainRow through a cast such as ((AccNumber)txtBazDolat).Value, forty-five times. The same boxes are used elsewhere in the project as this.txtBazDolat.Value with no cast, for example in the deductions total. So the fields are probably already declared as AccNumber, and the cast does nothing at compile time or at run time. The same goes for the new-record path: dtMain.NewListMahianehRow() probably already returns dsMain.ListMahianehRow, so casting its result to that type adds nothing.

I'll drop those casts and read .Value straight from each box. I'm not adding a helper or a loop over the controls, even though the long run of near-identical assignments makes that tempting. Each box maps to a differently named row column, and a few names don't match (txtBimeDarmaniDastghah goes into HaghMatab, txtFogJazb into FoghJazb, txtTedadOlad into Olad). A table-driven mapping would hide those pairings. A plain one-assignment-per-column list is easier to check against the schema. The aim is less noise, not a new structure.

Not every cast is redundant, so I have to keep the ones that change the type. Olad is narrowed with (short), SaleTavallod with (int), and SanavatKhedmat goes through (int)(short). Those conversions change the value type, so they can't go away without changing behavior. I'll keep each one exactly as it is and remove only the AccNumber cast inside it. The existing comments point out that the short step limits the range, and that belongs in a separate discussion rather than this cleanup. Sum is still built from the row fields after they are set, and Total still comes from txtTotal, so the order of assignments stays as it is.

Two small fixes elsewhere belong to the same cleanup. In the deductions total for txtJameKosor, there is a "+ +" between txtBazDolatKeshavarzi.Value and txtMahAvvalVaSayer.Value. It compiles as binary plus followed by unary plus, so the sum is correct, but it looks like a dropped term. I'll make it a single plus. I did check that no term is actually missing: the list already has the employer and employee deduction boxes and the three MainRow values. That term list probably deserves its own review, but that is outside this change. In validation, the upper-bound check on txtSanavatKhedmat casts Tools.Common.MaxWorkingYear to decimal. If that constant is an integral type, the comparison converts it implicitly, so the cast can go. I need to confirm its declared type first, because a double would not compare with a decimal without an explicit conversion.

Some edge cases need care. Removing a cast could pick a different overload or conversion if a box were declared as a base type whose Value differs from AccNumber's. So I need to confirm every box listed here is declared as AccNumber, and that Value returns the same numeric type the row columns expect. I also need to check the remaining narrowing casts against the type of Value, since (short) applied to a decimal behaves differently from (short) applied to an int. The compiler should catch any declaration that doesn't match.

For tests, the main thing to pin down is that behavior doesn't change. Fill a form with known values, save, and check that every MainRow column, plus Sum and Total, matches what the current code produces. Include the renamed pairs, so HaghMatab still gets the Dastghah box, and a child count and service years near their limits. Check that txtJameKosor gives the same total for a fixed set of inputs. Check that the years-of-service validation still accepts and rejects at exactly the same boundaries, including 0, the value equal to MaxWorkingYear, and one above it.